IsHexaDecimal in Velrimex.Helper is harder to read than it needs to be: it copies its input into a redundant local and uses an unclear character variable name. Tidy it so the check reads plainly, with its behaviour left exactly as it is.

Right now IsHexaDecimal assigns inData to strSpace1 and then loops over that copy, pulling each character into C1. The copy does nothing, because strings are immutable and the variable is never reassigned. The names hide what the method is doing. I'll loop over inData directly and call the character c. This is purely a readability cleanup, in the same spirit as dropping the redundant float casts in the kPa/A-D conversion code nearby.

The behaviour has to stay the same. Characters outside '0'–'9' and 'A'–'F' return false, lowercase hex is still rejected, and an empty string still returns true, as the existing comment says. I'm not going to widen the accepted set. A test should cover an empty string, uppercase hex digits, a lowercase letter such as 'a', and a non-hex character such as 'G', and the results should be the same before and after.